Dragging files from a file manager onto the browser's tab strip does nothing useful today. Only tabs being rearranged and plain text are handled there. Users expect a dropped page to open in a tab, just as a dropped address does. A dropped internet shortcut (a .url file) should open the address it points to, not the shortcut file itself. Several files dropped together should each open. The existing check that a drag released outside the page hides the drop menu should also hold when the program is busy at the moment of release.

The tab strip's drop handler has two cases now. If the data is a dragged BrowserTabPage, it moves that tab to the destination index. Otherwise, if the data carries DataFormats.Text, it calls InsertTab with the text, using Config.Instance.TabOption.ActiveCommandline to decide whether the new tab becomes active. A drop from a file manager carries DataFormats.FileDrop, a string array of paths. Nothing handles that format, so dropped files don't open, and a .url shortcut has no route to its address.

I'll add a FileDrop case between the tab-move case and the text case. Order matters here. A file drop may also offer a text form, and I want the file list to win over whatever text comes with it. For each path ending in ".url", I'll replace the path with the address from Common.GetUrlFromFile. That helper probably already serves shortcuts passed on the command line, so using it keeps both routes consistent and avoids writing a second parser for the ini-style shortcut format. Then I pass the whole array to InsertTabs with the same ActiveCommandline option the text branch uses. A drop of several files then behaves like opening several arguments at once, and it doesn't loop over InsertTab one path at a time. I should check that InsertTabs takes the same arguments as InsertTab and accepts plain file paths alongside URLs. I believe it does, but it still needs a look.

For the test, I'll extend the existing drag test, which is probably cheaper than starting the program again for a separate one. The test needs two inputs. One is a page named target.html. The other is a target.url shortcut whose URL line is that page's absolute file URI. I'll pass the .url path and a second page, other.html, joined by '|' as the argument. To drag files onto the strip, the script builds a DataObject of FileDrop from the split argument. It starts DoDragDrop on the view through BeginInvoke, so the drag loop runs on the UI thread while the script continues. It reads the first rectangle from the tab control's _tabRects by reflection and points the mouse at its centre. It moves the mouse by one pixel so the target sees a drag-over, then releases. Before that, it clears the selection and clicks near the bottom of the view, so no leftover text drag gets in the way.

The step then polls: it steps back while the tab URLs lack other.html, with a counter that stops after 50 tries. It prints the URLs, and the test asserts that the target page's URI and other.html's URI both appear among them. That confirms the shortcut resolved to its address and the plain file opened as itself.

I'm also tightening the earlier half. The drag out of the page is started and then released on the xmessage window while the UI thread sleeps. The release is therefore read before the hook is set, which is the busy-program case the old two-step version never reached. The menu may appear and vanish between polls. So I'll record its appearance through a VisibleChanged handler that sets a static flag and prints "drop\tTrue". The next step waits, within 50 tries, until the flag is set and the menu is hidden.

The expected drop sequence stays True, False, True, False. The last tab count printed must still equal the first.